The comments on the SSOAuthen sign-on client describe how the remote service behaves: where the login page sends the user, the "ticket" value, and an empty result for unknown tickets. The client only forwards calls, so it cannot promise any of this, and readers may take it as guaranteed. Coverage is also uneven. Every member should carry the same neutral, empty comment, with no behaviour changes.

Today SSOAuthen is a thin SOAP client. The constructor sets Url from Settings.Default.pHub_sso_SSOAuthen. Each of getSSOLoginPage, getSSOLogoutPage and getAuthentication calls Invoke with its operation name and casts the first result to string. The summaries on the class, getSSOLoginPage and getAuthentication make claims this code does not enforce. It never reads a "back" query value or a "ticket" value on a redirect, and it never checks that an unknown ticket gives "". Those are properties of the service, and they can drift without anything here noticing. The constructor and getSSOLogoutPage have no comment at all, so the documentation is also inconsistent.

I am replacing every summary with an empty remarks tag and adding the same tag to the constructor and getSSOLogoutPage, so all members look alike. I am not rewriting the summaries in more careful terms, because any wording still says something about the remote side. If callers need the ticket contract, it probably belongs at the call sites that depend on it, and those still need a look. The attributes, method bodies and Url assignment stay exactly as they are, so nothing at runtime changes. This matches the formatting-only cleanup in the data helper, where each single-statement using block gets braces. There is no behaviour to test. The project only needs to build cleanly and produce valid XML documentation.